The documentation comments in the example screen code, and in the state machine code it drives, use mixed styles. Some XML summaries sit on one line with their tags, and some plain comments run well past the width the rest of the comments keep to. This makes them harder to read in narrow editors and in side-by-side review, and the mix invites more drift. I want every summary laid out the same way, and every comment kept within a sensible width. The wording should stay the same except where a small rephrase helps a comment fit. No behaviour should change.

Right now the screen class documents its members with one-line XML summaries. The opening tag, the sentence and the closing tag all sit on one line, as on the `TeamScreen(int seed)` constructor, `Run`, `Text`, `DescribeSlot`, `DescribeRecruit` and `Report`. Plain `//` comments are written as one long line each, such as the one above `OnRecruitAnim` about routines of a destroyed screen still reporting. The state machine file follows the same one-line pattern on `Transition`, `StateMachine`, `TryRun`, `AdditionalRegister`, `TryRequestNextState`, `StateActivator`, `LButtonStateActivator` and `TransitionView`. Some of these summaries are short. Others, like the one on `TryRun`, run long enough that the line gets hard to read.

The real problem is inconsistency more than any single line. If I only wrap the summaries that are too long, the codebase ends up with two shapes: one-line summaries for short text and three-or-more-line summaries for long text. The next person then has to decide which to use every time. So I'm choosing one rule: the summary tags always go on their own lines, with the text between them. Under that rule a short summary like "Asks for its transition from its state." gets the same three-line layout as a long one, and a long summary just wraps inside the tags. That is why even short summaries change, not only the ones that overflow.

For plain comments I wrap at a word boundary and continue with a second `//` line at the same indent. The `OnRecruitAnim` comment becomes two lines. The comment above the team slot setup is a case where I'd rather reword a little than wrap. "a pooled item per slot, each with its name, kit…" becomes "a pooled item each, with its name, kit…", which says the same thing and stays on one line. I keep the rewording that small and don't change what the comment claims.

I'm deliberately leaving code alone. Some statements in this file are long, such as the `Fields(...)` call building the animation data and the `Add<InitTeamTransition>` line. Reflowing those would mix a layout change into what should be a comment-only pass. It would also make review harder, because reviewers would need to check that no argument moved. The summaries' text stays word for word apart from the line breaks, so anything that reads the XML docs gets the same content. It is probably worth checking whether any tooling in the project keys on the one-line form, though I don't expect so.

The same convention has to reach the other files that use the one-line summary style, starting with the state machine file alongside this one. A convention applied in only one file would not fix the mix. I'll look through the rest of the project for remaining one-line `<summary>` comments and over-long `//` comments so the pass is complete rather than partial.

Because nothing executable changes, the existing tests around the team screen and the state machine should pass exactly as before. Their output, such as what `Report`, `DescribeSlot` and `DescribeRecruit` return, must not change at all. If the project has a style or lint check, that is the place to pin the rule down. It should flag a `<summary>` whose text shares a line with its tags, and a comment line past the chosen width, so the layout doesn't drift back.